In the workflow preview pane shown in the document workspace, the bottom button strip does not always show all its buttons. Send, Complete and Close can end up partly or wholly out of sight. Users need every button fully in view so they can route a document straight from the preview.

The preview pane docks a FlowLayoutPanel, pnlButtons, at the bottom with a fixed Height of 34. It holds btnSend, btnComplete and btnClose. When the pane is narrow the flow wraps the buttons onto a second row, and larger fonts or DPI scaling also make the buttons taller. In either case 34 pixels is not enough, and the lower buttons, often Close, get clipped. I could raise the fixed height, but any number would still fail at some width or scale. Setting AutoSize = true lets the panel grow to fit whatever its buttons need, so I'm dropping the fixed height.

The test I'm adding turns the preview on for a guided routing row. It checks that pnlButtons.Height is at least btnClose.Bottom, meaning every button is in view. It also checks that Send is enabled and that pressing it routes the document to the next stage. For the pane to offer Send, the grid probably needs the WF_ID and SENT_TO_WS values that the gateway query now returns.